After a safety-panel button action completes on the worker thread, the button states are reset and adjusted from that background thread. This is a cross-thread UI access and can throw or leave buttons wrong. Button state updates should happen on the UI thread. Handlers reached with a non-Button sender should do nothing instead of failing.

The click handler casts sender to Button and stores it in the button field, then hands work to a worker thread. When that work finishes, the worker calls InitializeButtonStates and sets button.Enabled directly. The cast-failure path in the InvalidCastException catch calls InitializeButtonStates the same way. Both touch WinForms controls off the UI thread. That probably raises cross-thread exceptions under the debugger and is unreliable otherwise. I'll wrap the whole follow-up in this.Invoke with a MethodInvoker: the InitializeButtonStates call and the per-button overrides, such as leaving the password button disabled after a successful reset. I'm not marshalling each assignment separately, because the overrides have to run right after the reset as one unit, or a repaint could show an in-between state. Invoke blocks and BeginInvoke doesn't; I'm using Invoke so the worker finishes only after the UI reflects the result.

Separately, the handler now returns early when sender isn't a Button, instead of throwing on the cast.

A test should check two things. First, that after a successful and after a failed password reset, the Enabled states are the ones expected, with no cross-thread exception raised. Second, that calling the handler with a non-Button sender changes nothing.